Two gameplay bugs need fixing. First, the running sound depends on the sum of the vertical and horizontal movement axes, so opposite inputs such as 0.3 and -0.3 cancel out and the sound pauses while the player is still moving. It should play whenever either axis is off centre and pause only when both are at rest. Second, firing the last round and then the empty tick that starts a reload both register as hits. The empty tick should hit nothing and do no damage.

Right now the movement-audio check in GameManager compares chVer_Speed + chHor_Speed against zero, and the comment above it documents that opposite inputs cancel. A diagonal with equal and opposite components is real movement, so the sound drops out while the player moves. The fix is to test each axis on its own: play when either is nonzero, pause when both are zero. Taking the magnitude of the vector would also work, but two plain comparisons are enough and read more clearly. The else-if pause branch must change to match the new play condition, otherwise the two branches disagree. It keeps its mainAudioSource null check, and I update the comment.

In the fire handling, the impact block runs whenever raycastFlag is set, using the last raycast hit. When the magazine empties, the tick that triggers the reload apparently still carries that flag, so the effects and damage are applied again. I'll also require that GlobalInfo.MainGameInfo.reloading is false, which skips the whole impact block (sand effects included) on that tick. A test should start with one bullet, fire, and assert that the enemy took exactly one hit. The companion test expects health 7, with currentBulletCount refilled to 30, reloading true, and the "reloading" one-shot played.